The Windsor-backed dependency resolver still registers components through the old container and kernel calls. These are the lifestyle-based component adders and the kernel's instance adder. The current Windsor API no longer favours these calls, so the resolver should move to the supported registration model. Every public AddComponent and AddComponentInstance overload must keep its exact behaviour. That covers which key each registration gets (an explicit key, or the implementing class's full name), the lifestyle mapping, and returning a supplied instance unchanged on every resolve. Callers, and components read from XML configuration, must not notice any difference.

Right now each AddComponent overload calls container.AddComponentLifeStyle with a key, an optional service type, the class type, and the Windsor lifestyle looked up in lifestyleTypes. The AddComponentInstance overloads go through container.Kernel.AddComponentInstance. The key rules are deliberate and the comments spell them out. Without an explicit key, the class's FullName is the key. For service plus class, the key is the implementing class and not the service, so two classes can serve one interface without a clash. I want to carry those rules over unchanged.

I will move every overload to container.Register with the fluent Component builder. That means Component.For with the service or class type, ImplementedBy where there is a separate class, Named with the same key as before, and LifeStyle.Is with the mapped lifestyle. Instances become Component.For(...).Instance(o).Named(key) with no lifestyle. I prefer this to keeping the old calls and suppressing warnings, because that would only postpone the break. Importing Castle.MicroKernel.Registration can make the name IDependencyResolver ambiguous, probably because Castle also declares a type with that name. An alias pinning it to ZenlaVo.Common.Types.Interfaces.IDependencyResolver keeps the class's own interface unambiguous.

There is one subtle point. The two instance overloads that take a service type take both a service type and a class type, but the fluent Instance registration takes the implementation from the object itself. So classType no longer reaches Windsor in AddComponentInstance(key, serviceType, classType, o). It is still used for the key in the keyless variant. I will leave a comment saying that classType is the instance's type, so callers don't expect it to do more. Registering the same class twice under its own name should still collide, as the comment says. Whether any caller depends on the exact exception type still needs a look.

Tests should pin down the observable contract. A resolver registered as an instance under IDependencyResolver resolves to itself. A singleton IProvider returns the same object twice. A transient class returns different objects. Two implementations of one service are both resolvable by the implementing class's FullName, and ResolveAll returns both. A component defined in an XmlInterpreter file must still resolve by its id and appear next to code registrations in ResolveAll.